Two analysis results come out wrong. For triangular plates, the displacement at the centroid ends up as the nodal average plus the interpolated value, when the interpolated value should replace the average. For springs, the force components added into the base reactions come from the spring result before its new raw results are stored, so reactions and base shear disagree with the spring forces.

In the triangle branch, the last six entries of `disp` (from `num - 6`) already hold the nodal average when `SetupPlateInterpolation` runs on the `Polygon3D` centroid. The loop over the three nodes then accumulates the interpolated contributions into those same slots. The comment even says they are added on top of the average, which gives the average plus the interpolated value. The smallest fix is to zero those six entries with `Array.Clear` only when `flag` is true, and leave the loop as it is. When setup fails, the average must stay as it is, so the clear belongs inside the `flag` guard. I also correct the comment so it says substitution. A test should check that a triangle's centroid displacement equals the interpolated value, and that the average remains when interpolation fails.

In the spring loop, `pBR[0..2]` read `springResult.Force` for DX, DY and DZ before `SetRawResults(array6, num5)` runs. They therefore get whatever the result held before, probably zero or the previous case's values. I move `NullCheck` and `SetRawResults` ahead of the force reads. A test should check that the base reactions include the current spring forces.